This expense-adjustment list component no longer builds. CommonLib.WinForm and DataBaseLib.DB are referenced as namespaces, but other components use them as types with nested members such as ControlState and QueryDataSet. I want it to compile again with unchanged behaviour, including the adjustment report menu.

The file imports CommonLib.WinForm and DataBaseLib.DB with plain using directives. That only works if they are namespaces. Other components write CommonLib.WinForm.ControlState and DataBaseLib.DB.QueryDataSet, so both are probably classes holding nested types. A plain using on a class fails. I'm switching both to using static so the short names this file relies on still resolve, rather than fully qualifying every use across roughly 800 lines.

Static imports widen what unqualified names can bind to. Export in the Menu_Report_Fich_Click call could now bind to a member of one of those classes instead of ReportLib.Export. I'm qualifying it as ReportLib.Export.Format.None. Font is probably ambiguous for the same reason, so I'm adding an alias to System.Drawing.Font. Other unqualified names in the file may collide the same way, and the compiler will flag them. I'll also need to check any sibling controls that still import these as namespaces. The check that matters is that the project builds and the single-record report still opens with no export format.